Clean up small code smells in the level UI scripts. LevelMainUI holds single-use temporaries that only pass a value along. ColorBlockUI's color picker computes a mouse position it never uses. MeshCutter has a chained assignment that writes the same array slot twice. Behavior must not change; the aim is quieter static-analysis output and less noise for readers.

In LevelMainUI, the Icons lookup stores the result of GameObject.Find("/Icons") in a local, icons_, only to call GetComponent<Icons>() on it on the next line. The prefab lookup repeats the same pattern three times, once for each loop: the plain prefabs loop, electricPrefabs and activePrefabs. Each loop instantiates the matching prefab into temp and returns it at once. Inlining these gives exactly the same calls in the same order. It also keeps the fallthrough to new GameObject() when no name matches. One thing doesn't change: if "/Icons" is missing, the inlined form still fails on the null, just as before.

I'm keeping the loops as they are and not folding them into one helper. The point is tidying, not restructuring. Alongside this, ColorBlockUI.PickColor's unused p from GUIHelper.GetMousePos() goes, since u is built from Event.current.mousePosition. In MeshCutter the repeated vertexs1[0] in the chain is redundant and can be dropped. Everything should behave the same afterwards. A quick manual check of spawning from each prefab list, color picking and mesh slicing should show no difference.